When the ticket server refuses a login with a failing result code, the client just stops. No message appears, so the player has no idea why they can't get in. The login should still stop, but it should show the refusal's message in a message box, the same way other error replies are shown.

Right now LoginCallback parses a ResGetLoginServerInfo, and if ResultCode isn't Success it simply returns. Nothing is saved, no connection is made, and nothing is shown. The stop itself is correct; the only thing wrong is that it happens silently. The comment says a failing code "silently stops the login", and the existing convention seems to be keying text by code through LangUtil as "NetMsgErrorCode_" plus the integer code. So I'll call MessageBoxManager.Show with a MessageBoxInfo whose Contents come from that lookup, and then return as before. That means adding a using for the Tip namespace. I'm deliberately not inventing a special string per code, because reusing the shared lookup keeps translations in one place. A code with no entry will probably fall back to whatever LangUtil returns; that still needs a look.

The test should stand up a loopback listener as the ticket server and point TicketServerLogin at it. It reads the request and answers with ResultCode 1. Then it asserts that the message box appears and that its text equals the localized string for that code. Afterwards it needs to reset TicketServerLogining, disconnect, and stop the listener.